In the KeywordsTable and WebsitesTable schema that Entity Framework generates, Id is a plain non-null int. New rows can only be saved if the caller supplies an Id. The database should assign these keys itself. The test that checks the generated DDL should require this.

The test builds the HistoryDB context and gets the script from ObjectContext.CreateDatabaseScript(), with carriage returns stripped. It then checks the exact CREATE TABLE text for both tables. Right now it expects "[Id] [int] not null," with no identity. That means the model does not mark Id as store-generated. Inserting several keywords or websites without setting Id would give every row the default 0 and break the primary key. The fix belongs in the model metadata, probably the entity mapping for Id. I still need to check where the project defines that mapping. It is not a workaround in calling code, such as handing out Ids by hand.

The test pins the behaviour by expecting "[Id] [int] not null identity," in both table definitions. This is a substring check on the exact DDL, so spacing and column order must match what EF emits. The keyword_id, keyword, websiteName and websiteUrl columns and the primary key clause stay as they are. The later query check, which filters WebsitesTables on keyword_id, needs no change.